Area labels written into the drawing show an empty GEW_FLUR attribute whenever a parcel has no Flur number in the data. Such labels should show "0" instead. Labeling also has to run straight from the parcels selected in the drawing, and that entry point belongs with the AreaLabels class.

AreaLabels fills the label block's attributes from the parcel. For the GEW_FLUR tag it copies parcel.FLURNUMMER as it is. Some parcels have no Flur, so FLURNUMMER is null or empty and the label comes out blank. A blank is unclear on the plan, so I map null or empty to "0" at the point where the attribute is written, using String.IsNullOrEmpty. I leave the Parcel data untouched. The new HTML report writes FLURNUMMER as it stands, so changing the data would silently change the report too. Whitespace-only values still pass through unchanged. A test should check that GEW_FLUR reads "0" for both null and "" and keeps the real value otherwise.

I also need a CreateLabels entry point. It reads the parcels selected in the parcel layer and calls CreateOrUpdateLabel inside one locked transaction. That code fits better in its own file, so I declare AreaLabels as partial. The other part must then be declared partial as well and match the class's modifiers.